On the pause panel, pressing Escape should open the "exit?" dialog, and pressing it again should close it. Today it does not toggle that way, in both the campaign and the time-attack pause menus. Separately, hits made with the Star4 shuriken score points but never mark the target as hit, so a Star4 stage can never be won. Both should behave like the other stars and menus.

`PlayMenu` and `PlayMenuSurv` decide what Escape does by checking `Exitter.enabled`. `ShowExitter` shows the dialog by activating the canvas object, so the component's enabled flag probably stays true whether or not the dialog is visible. As a result Escape always takes the `Exit(false)` branch and never opens the dialog. I'll switch both menus to `Exitter.isActiveAndEnabled`, which follows the object's active state. A test should press Pause, then Escape, and expect the canvases to read HUD, PlayMenu(Clone), Exitter. A second Escape should bring them back to HUD and PlayMenu(Clone). The survival menu gets the same check.

In `Star4`'s trigger handling, each zone branch freezes the star and scores, but none of them tells the target. I'll find the `Target` with `GetComponentInParent<Target>()` in each zone branch and call `Hit()`. A boundary miss goes through a different path and must still only respawn the star. The Star4 campaign test should then check three things: Target1's texture becomes "green" after its hit, a miss still counts as a shot, and hitting Target2 shows StageFin. After that win, `SaveLoad.GetPassed("a1")` should be true and the coins should be 43.